When a test opens a modal form or dialog and nothing closes it, the test run hangs for ever and the whole suite stalls. The shared test environment class Ambiente should make sure that anything a test leaves open is closed automatically after a reasonable wait. That way a stuck test fails or finishes instead of blocking every test after it.

Right now Ambiente only cleans up in Dispose. It walks Application.OpenForms, copying it to a list first so disposing a form doesn't break the loop, and disposes each form. That cleanup only runs once the test body returns. If a test calls ShowDialog, or anything that runs a message loop and waits for user input, the body never returns and Dispose is never reached. I need something that fires while the blocking call is still running. A Windows.Forms.Timer fits, because its Tick is delivered by the same message loop the modal form pumps, on the UI thread, so disposing forms from there is legitimate. A thread-based timer would need marshalling back to the UI thread.

I'll create the timer with a 20-second interval and start it at the end of the constructor. On Tick it stops itself so it fires only once, then disposes all open forms the same way Dispose does. Dispose must also dispose the timer, so a test that finishes quickly doesn't leave a pending tick that touches a later test. A test should show a dialog with no one to close it and check that ShowDialog returns, after about 20 seconds, instead of hanging.